Web service rows can already be flagged to go through the vendor's API, but the SEFAZ call path ignores the flag and always signs and sends the request straight to the SEFAZ with the local certificate. Flagged services such as CTe distribution should be posted through the vendor API instead. If the API gives no answer, the request should fail with an error rather than quietly falling back to a direct SEFAZ call.

Today the method that sends `_DocRequest` begins by loading the certificate through `funcGetCertificate()` and then talks to the SEFAZ directly, whatever `_WebService.BYWAPI` holds. I want an early branch at the top of the try. When `BYWAPI` is not empty, I post the request as it was built, meaning `_DocRequest.OuterXml` together with the web service row, through `clsDFeService().funcPostAsync` in a `DFeModel`. I then load the returned `ResponseContent` into `_DocResponse` and return, so the rest of the code parses the response as usual. I branch here rather than in each scan factory because this is the single place every service request passes through, and the request envelope is already built by then. If the API returns an error or an empty response, I copy its messages over and add an "E"/"999" message that names `WBSIDN`, then return. I do not fall back to the certificate path, because a row marked for the API should never reach the SEFAZ directly. The call blocks on `.Result`, which probably matches how callers already use this method, but that still needs a look.

The test marks the `CTeDistribuicaoDFe` rows for environment "1" with `BYWAPI = "X"`. It runs a model 57 doc scan against the stub VendorApiServer and asserts three things: no error, the CTe has its XML, and at least one post reached "dfe". It then points `ApiAuthUrl` at an address that cannot be reached and checks that an NSU scan reports an error. Finally it clears both registry values.